Several claim screens show the wrong data or fail to load. Opening a claim's full details errors out instead of returning its clinic and claim notes together. Users restricted to their own clinic can see claim reasons and statuses from every clinic when searching. Searching a claim's notes returns notes from other claims. The note used for the "days ago" value on a claim is found only if a clinic note happens to share the claim's submitted date, so it is often missing. Each of these should honour the claim, the clinic and the note type it belongs to.

The claim detail query includes `ClaimsNotes` twice, once filtered to `NoteType.ClinicNote` and once to `NoteType.ClaimNote`. As I understand EF Core's filtered includes, the same navigation cannot carry two different filters, so this is probably what makes the detail load fail rather than giving a union of both. The fix is one filtered include whose predicate accepts either note type. That keeps the filtering in SQL and still leaves out any other note types. Loading every note and filtering in memory would also work, but it pulls rows the screen never uses.

In the reasons and statuses search methods, `accessabilityLevel` is fetched from `_visibilityLevelService` and then never used. Both predicates passed to `FilterByAsync` match only on name or creator username. So a user at `PermissionVisibilityLevel.ClinicOnly` gets results from all clinics. I will add the same guard to each predicate: either the level is not `ClinicOnly`, or `r.ClinicId` equals the current user's `ClinicId`. The reasons method already calls `_currentUser.GetCurrentUser()`. The statuses method does not, so it needs that call before the search. I am putting the guard inside the predicates, not trimming the page afterwards, because `FilterByAsync` and `FilterPaging` probably compute totals and page slices from the filtered query. Filtering after paging would leave short pages and wrong counts.

The notes search has the same kind of gap. It builds `query` scoped to `claimId` but never uses it, and `FilterByAsync` runs against the whole notes repository. So any note whose text or author matches the search term comes back, whatever claim it belongs to. I would rather pass the scoped query in, but `FilterByAsync` appears to take only the request and predicate functions, so I will add `n.ClaimId == claimId` to both predicates. The author predicate joins two conditions with OR, so it needs parentheses, or the claim check would bind only to the first. The unused `query` can stay for now, though it is worth a look later.

The "days ago" lookup currently picks the first clinic note whose `CreatedAt.Date` equals `ClaimSubmittedDate.Date`. If no note was written on that exact day, it gets null and the block after it is skipped. What is wanted is the earliest clinic note, so I will filter `response.ClaimsNotes` to clinic notes, order by `CreatedAt`, and take the first. A claim with no clinic notes still gives null and still skips the block. Claim notes never count. If two notes share a timestamp, the one that comes first in `ClaimsNotes` is picked, because `OrderBy` keeps the original order for ties, but both have the same time. This depends on the merged include actually loading clinic notes into `ClaimsNotes`, so the include fix and this change go together.

There are edge cases in the visibility guard. Levels other than `ClinicOnly` are unaffected because the first half of the guard is true for them. If a `ClinicOnly` user has no `ClinicId`, the comparison probably matches only records with no clinic. That is worth confirming against how `ClinicId` is typed on these entities and on the current user.

Tests should cover each fix. Loading a claim's details should succeed and return both clinic and claim notes, and no other note types. A `ClinicOnly` user searching reasons or statuses, by name or by creator, should get only their clinic's rows, with totals that match. A user at a wider level should still see every clinic. A notes search on one claim should not return a matching note from another claim, for both the text search and the author search. The "days ago" note should be the oldest clinic note even when none falls on the submitted date, and a claim with only claim notes should yield none.